A pirate lair can end up on a star system that is a galaxy starting position, because only home systems, special nodes and colonized systems are excluded today. Lairs should never sit on any empire's start. The test for pirate spawning should check this.

Right now FindLairNode walks Galaxy.StarSystemNodes and skips SpecialNodes, nodes with a HomeSystemEmpireIndex other than -1, and nodes that already hold a colonized system. It then picks the free node nearest the target empire's start. A starting position is not necessarily flagged as a home system, so a start that no empire has taken, or one whose home flag is not set, probably counts as free. Being the nearest candidate, it is a likely pick. I'll add one more skip condition: the node's NodePosition is found in Galaxy.StartingPositions, checked with Array.IndexOf. I'll also update the method comment to say "nobody's home or start". Deriving starts from empire data would miss unused starts, so reading the galaxy's own list is the more direct check.

In PirateTests, the test already checks one lair per major empire, each targeting a MajorEmpire. I'll add an assertion that no lair's NodePosition is among Galaxy.StartingPositions, and mention "off its start" in the header comment. That pins the new rule without changing the counts, power or fleet checks around it.